The game's end-to-end test classes each carry their own copy of the same scaffolding. Combat, boss and pickups tests each have their own way to start a run, find the player, turn a collider into a screen point, drag a finger, walk through a door and list the floor's rooms. The copies have drifted: different cameras, different drag timing, the player typed differently. I want these helpers defined once and shared by every test class, including suppressing the one-time popups, so new scenario tests are short and behave the same. Existing tests should keep passing without changing what they assert.

In the combat tests, StartRun(seed, params loadout) calls NewSession(1) and overlays the loadout with Scenes.Loadout. It starts GameplayScene with the seed, marks the health and cooldown popups as already seen, then runs one second. Dispose resets the static loadout and the popup flags. BossTests has almost the same StartRun and Dispose, plus a depth argument. PickupsTests has a third StartRun that sets playerHealth and a plugin slot. Each class also defines its own Player: combat returns the GameObject, while bosses and pickups return the ArCharacter. Combat has Screen and ScreenOf through Camera.main, and a Drag that steps by Engine.FrameStep. Pickups has a different Drag that counts whole steps and ends with runner.Run(0.5f). It also has a ScreenOf(GameObject, Camera), a HudCamera lookup, its own Tap, WalkThrough and AllRooms. The "on the ground and on screen" predicate is written out twice inside CombatTests.

The cause is that GameTest only offers NewSession, so every class finishes run setup on its own. I am moving StartRun into GameTest as StartRun(depth, seed, loadout = null, playerHealth, plugin). It keeps the old order: the blaster-and-slasher default first, then the given loadout on top. The health and plugin options cover pickups, and combat passes depth 1 explicitly. Player moves up as an ArCharacter, which drops the GetComponent<ArCharacter> calls. I also move AllRooms, a ClosePopup helper that ShootEnemiesUntil now uses, an OnScreen predicate for enemies, and one ScreenOf(Component, Camera cam = null). Tap then goes through ScreenOf.

The popup flags differ between classes, and that shapes the design. Combat and boss tests want the popups marked seen so the game never pauses. Pickups does not set them, and ShootEnemiesUntil closes popups instead. So the flag handling should not go into StartRun itself. I am putting it in an intermediate base class, PopupsSeenTest, that CombatTests and BossTests derive from. That class probably sets the flags before StartRun's first second of play and resets flags and loadout in Dispose. That class still needs writing and checking. One catch: GameTest.StartRun runs a second right after Runner.Start, while the old code set the flags between those two calls. Setting them beforehand should be equivalent, but I will confirm the scene does not reset them on load.

ScreenOf now defaults to Dump.CameraFor, the camera that draws the object's layer, instead of Camera.main. For the player, enemies and the terminal this should still be the main camera. A dropped module sits on the drag layer, which the HUD camera also draws, so the pickups drag passes Camera.main for the drop. The loadout button goes through the default and replaces the old HudCamera lookup. Because ArCharacter is a Component on the same object as the collider, ScreenOf(Player) hits the same point the old ArPlayerController lookup did. Once the Vector3 overload of Screen is gone, the dash test computes the screen point of the clear spot itself. The local Tap(Vector2) stays in CombatTests.

Drag and WalkThrough also need one shared version in GameTest, and the two Drag copies disagree. The shared one cannot silently keep pickups' trailing half-second. So the bonus-chest test calls runner.Run(0.5f) itself after the drag, and the combat flicks keep their short timing. I still need to check that the shared Drag ends exactly at the target point, as the combat flick tests rely on that.

No new test is needed, because the existing suites are the check. Every combat, boss and pickups scenario should pass with the same assertions: gesture deliveries, the dash state, flicks by direction, error cross and clock, healing, the chest drag and the terminal. A failure would point to the camera choice, drag timing or popup flag order rather than to the game.